When the payment terminal asks for a void, nothing is sent to the terminal, so the transaction is never cancelled. When it asks for a customer signature, the purchase is marked as signed without the customer ever signing. Voids should actually reach the terminal, and customers should be shown a screen where they sign.

In the payment activity, `Void(string eftTransactionId)` has an empty body, so a void callback from the EFT flow does nothing at all. `SignatureScreen()` goes straight to `purchaseService.OnSignatureDone(true)`. That treats every signature request as accepted, and no signature is ever captured. To void, I will look up the EFT from `AppData.SettingsService.GetEaManagement()?.GetEFT()`. If it is an `IPED`, I call `VoidAsync` with a `VoidRequest` that carries the transaction id and an empty `AmountBreakdown`. If there is no management object, or the EFT is not a PED, I skip the call quietly. `Void` has to become `async void` because the interface signature is fixed. That means any exception thrown from the await is not observed by the caller, so this needs a look, probably by routing it through `HandleError`.

For the signature, I will start the signature pad activity with `StartActivityForResult` and `SignatureResultCode`. `OnSignatureDone` then needs to be reported from the activity result instead of being hard-coded to true. That result handling is probably where a test should check that a cancelled signature reports false. A second test should check that a void sends the right `EFTTransactionId`.